When saving a dinner group with no name, or a name of only spaces, the save path crashes or stores a blank name. Saving should be refused and the user should get a clear warning that the name cannot be empty.

In the save handler, once IsValid passes, the create branch (type==0) fills HotelCode, SiteCode and IsDelete on Dinner. It then calls Dinner.GroupName.Trim() before SaveGroupDinner. The existing comment admits that Trim throws when GroupName is null and leaves it to the binding to make sure a name is present. So a null name raises an exception, and a whitespace-only name trims to an empty string that still gets saved. IsValid probably doesn't cover this field, or the crash wouldn't be possible.

I'll put a string.IsNullOrWhiteSpace check on Dinner.GroupName right after IsValid, show NotificationShow.ShowWarningBox("名称不能为空！") and return. Placing it before the type branch, not just beside the Trim, means it runs ahead of the serial-code request in the create branch. It also applies to the edit path, whatever that branch does with the name; I still need to check that. Then I'll update the Trim comment. Tests should cover null, empty and spaces-only names: each shows the warning and never calls SaveGroupDinner. A padded valid name should be saved trimmed.